The animated coin counter only works when the total goes down. When the shown total has to rise, it never reaches the new value: the coroutine keeps running and playing the coin sound every frame. The counter should reach the new total in either direction.

Coin_Update fixes its step at start as (TotalCoins - oldcoin) * Time.deltaTime and passes it straight to Mathf.MoveTowards as the max delta. When oldcoin is above TotalCoins, that step is negative. A negative max delta makes MoveTowards move away from the target, so the loop on TotalCoins != oldcoin never ends and GetCoin plays every frame. Even with a correct sign, a small difference times deltaTime gives a step below one. The (int) cast then truncates an upward move back to the same value, so the count stalls. Downward fractional steps still make progress, because truncation rounds them down.

I'll keep the step fixed at start and pass Mathf.Max(Mathf.Abs(t), 1f) instead. MoveTowards picks the direction from the target, and every frame moves at least one whole unit. The documented 200-to-100 case stays at 2 per frame over 50 frames. A test should pin three cases: that counting up, for example 100 to 101, ends exactly at oldcoin; that counting down is unchanged; and that equal values never enter the loop.